The enum that lists the mod's roles (Agent, Operative, Informant, Jester, Arsonist and the rest) has a name that says nothing about what it holds, and the class that keeps informant-reveal state has equally unclear field names. Every place that looks up role info through CustomRoles.Roles, including the tests, has to spell that unclear name, which makes the role code and the tests hard to read and review. The enum and the reveal state should carry plain names that say what they are. Gameplay, role lookups and every test outcome must stay exactly as they are now.

Right now the role enum lives in the Queues namespace under the name TabAppearance, and CustomRoles.Roles is keyed by it. The test file for the agent, operative and informant roles has a private Round helper that takes a TabAppearance, sets up a lobby with Host.Lobby, switches on the given LcidList toggles and starts a round where every crewmate draws that role. Each test calls Round with TabAppearance.Agent, TabAppearance.Operative or TabAppearance.Informant, and one informant test reads the expected name colour from CustomRoles.Roles[TabAppearance.Informant].Info.Color. Nothing about that name tells a reader that it means "which role".

I am renaming the enum to Role, since that is what its members are. I considered adding a second, clearer name that points at the old one, but then both names would linger and new code could use either. A straight rename is cheaper to read afterwards, and the compiler finds every use for me. The member names Agent, Operative, Informant, Jester and Arsonist already read well, so they stay as they are. That keeps every call site a mechanical swap and keeps the risk low.

The same pass covers the informant-reveal state. TaskPredicateQueue becomes RoleReveals. Its m_Manager dictionary of revealed players by PlayerId becomes RevealedPlayers, m_Serializer becomes DeadRevealedPlayers, and m_Params becomes Arrows. The nested RuleTask becomes TargetArrow, with Target and Arrow as its fields. The small helper that strips line breaks from names moves from IssuerTask to a Utils class. The class doc comment and the comment in Update that explains copying the keys before enumerating have to name the new fields. Otherwise they would describe fields that no longer exist.

Beyond this test file, the meeting-highlight patch has to change. It checks whether the local Informant has an entry in the reveal dictionary, and it builds ParserTask entries from the Jester and Arsonist role info. The end-game screen also has to change, since it colours the win text and background bar from those same role entries. Other files probably reference these names too, so I will let the build list the rest rather than trust a text search. Some other unclear names stay in this file, like LcidList, ModelPredicateWorker._ExceptionPredicate and the JCLEEAHKPKG field used to read the name under the role. They are out of scope for this pass and I will not touch them here.

One edge case is a string or serialized form that depends on the enum's type name rather than its values. Nothing in this test file does that. It is still worth a quick look at any reflection or save data elsewhere before I call the rename behaviour-neutral. The Update loop comment about enumerating a copy of the keys also has to stay true after the rename. The rename must not change that ordering.

The tests in this file are the check on behaviour, so their assertions stay untouched. The local player's name must still read "Player0\nAgent". The informant must still be revealed with its role colour, and the "AN INFORMANT HAS BEEN REVEALED!" notice must still appear. The agent buttons must still hide when their toggle is off, the shared cooldown must still follow its option, and the scanner and tracker must still behave as before. If all of these pass with only the type name changed in Round and in the colour lookup, the rename has not changed any outcome.